When a computer's "rrapp.config" has no StoreLogo entry, the register ends up with no store logo at all, even when the store database already records one for that register. Every machine's config file must be edited by hand to get a logo printed. The logo should instead fall back to the one stored for the register in the store database. This must still work on databases whose Register table does not have that column yet, and on machines with no database configured, without breaking register loading.

Today borRegisters.Load selects ID, Description and POSProfileID by position from the Register row matching @Number. It reads each by ordinal with an IsDBNull guard, then returns true if a row was read. The configuration reader takes StoreLogo only from the config file and defaults it to empty. I want the register object to carry the logo too, so the configuration side can ask for it when the file is silent.

The obvious move is to add StoreLogo to the explicit column list. But older store databases probably lack that column, and then the query itself would fail and break loading of ID, Description and POSProfileID, which work today. So I switch to SELECT * and look each column up by name through a small GetValue helper. It walks FieldCount, compares GetName case-insensitively, and returns the fallback when the column is absent or NULL. This covers a missing StoreLogo column and NULL values the same way. The old positional reads can't survive SELECT *, so all four fields go through the helper. StoreLogo is reset to empty along with the other properties, so a failed lookup never leaves a stale value. The linear scan per column is cheap for one row.

On the configuration side, ConfigurationManagement only consults the database when the file's StoreLogo is empty. It skips the lookup when AppSettings.Database.ConnectionString is empty, and it catches SqlException so an unreachable database yields an empty logo rather than a crash. Tests should pin down these cases. A table with the column returns its value. A table without it still loads the other three fields and gives an empty logo. A NULL logo comes back empty. An unknown register number returns false with all properties reset. A value in the config file wins over the database value.